The ITPlan solution code no longer builds against the current QuanoLix/Alfa framework. The framework has renamed members that this code still refers to. The fatal error level on `AppError` is now `FatalAppError`. The value types on `AlfaValueType` are now spelled out as `String`, `Boolean` and `Reference`. Until the handlers use these names, the solution assembly cannot compile or be deployed. The information-flow handler is one of the affected files. Its error handling and its dataset column types must keep behaving exactly as they did before.

Right now the information-flow handler uses the old framework names in two places. Its catch blocks report failures with `AppError.Fatal`, on the view in one spot and on the object in the others. The handler also builds the `dsFlow` dataset, which holds one as-is row followed by up to three solution rows. For its columns it uses `AlfaValueType.Str` for InformationFlow, Solution and Type, `Bool` for Implement, and `Ref` for Base, From and To. The updated framework no longer uses these spellings, so the file stops compiling.

The fix is a straight rename: `AppError.Fatal` becomes `AppError.FatalAppError`, `Str` becomes `String`, `Bool` becomes `Boolean`, and `Ref` becomes `Reference`. I want no behaviour change. The column names, their order and the `false` argument stay as they are. The column-info setup keeps its translated captions, indexes and widths. I'm not adding aliases or a compatibility shim around the enums. The other handlers in the solution are being moved to the new names too, so keeping the old names alive would only hide stragglers. I'm assuming each new member keeps the meaning of the one it replaces, but I still need to check the framework's definitions. The `Reference` case matters most, because other handlers compare property types against it.

The same rename runs through the other handlers: the merge editor, the relationship report view, and the KPI/period dataset code. Some of those files also have different substitutions that I need to check separately. Examples are the accessibility value and the restricted user type passed to the report executor. After that, a project-wide search for the old identifiers should find nothing. A test should show three things: a forced exception still sets the fatal error state, and `dsFlow` still has seven columns with the expected types in order.